After a search, opening a file from the results list (by selecting it or pressing a key on the list) only works while the searched folder is still the current directory. If the user picks another folder with the folder browser before opening a result, the program tries to open the file name relative to the new folder, and it fails or opens the wrong file. Opening a result should always open the file from the folder that was searched.

The results list holds file names relative to the folder that was searched. Both places that open a result call OpenText with ListBox1.SelectedItem alone, so the path resolves against the process-wide current directory. That directory is changed in more than one place. The search itself calls ChDir on FolderChoiceTextBox.Text. The folder browser also calls ChDir as soon as a folder is chosen. So browsing to a new folder without searching again leaves a list that belongs to the old folder, while relative opens now point at the new one.

I could stop the browser from calling ChDir. But the current directory is tied to other behaviour: the comment near the search says it also decides where the merge output goes. Other code probably depends on it too, and that still needs a look. The narrower fix is for the list to remember its own folder. I'll add a SearchFolder field and set it from CurDir() right after the search's ChDir, so it holds exactly the directory the names were computed against. Both open sites then pass Path.Combine(SearchFolder, item). The browser's comment should drop its claim that later relative opens rely on the current directory.

SearchFolder starts as an empty string. Path.Combine with an empty first part returns the file name unchanged, so behaviour before any search stays as it is now. A test should run a search, choose a different folder through the browser without searching, and confirm that both the selection path and the key path open the file from the original folder.